When the app runs on Mono, pressing Enter on a selected row in a form's data grid does nothing, because the grid keeps the key. On Windows the same Enter triggers the row action (adding an item and so on). Enter on the grid should work the same on Mono.

This form already has a dataGrid1_KeyPress handler that acts when the key char is '\r'. On Mono the DataGrid uses Enter internally, so the KeyPress event for Enter probably never reaches our handler, and the row action is never triggered. I want to catch Enter before the grid does. Overriding the form's ProcessCmdKey does that: when keyData is exactly Keys.Enter and dataGrid1.ContainsFocus, I call dataGrid1_KeyPress myself with a '\r' KeyPressEventArgs and return true. Any other key, or Enter while focus is elsewhere (a textbox, a button), falls through to base.ProcessCmdKey so that default buttons and editing keep working. Using ContainsFocus instead of Focused also covers a cell editor inside the grid. Returning true stops the grid from handling the key again. If Windows still delivers its own KeyPress, it now gets the key only once.

The same pattern has to go into the other forms that have a grid Enter handler, with the same guard. A test should check that Enter with the grid focused runs the handler once, and that Enter elsewhere does not.